When a text band is merged onto a photo, the output image has a one-pixel seam between the band and the photo. Depending on the band's side, the photo loses its last row or column, or the band loses its outer edge. This happens for Top, Left, Right and Botton. The band and the photo should sit flush against each other, each filling exactly its own area of the output, with no gap and nothing cut off at the edges.

For Top and Left, the merge code fills the band rectangle starting at the origin and then draws the photo at m_bkheight + 1. For Right and Botton, it draws the photo at the origin and builds the band rectangle at m_photo.Width + 1 or m_photo.Height + 1. Each of these offsets skips one row or column. The test data expect the output size to equal photo plus band, so that skipped pixel is probably left unpainted, and whatever comes last spills one pixel past the canvas and gets clipped. The fix is to drop the + 1 in all four placements. The photo then starts exactly where the band ends, and the band starts exactly where the photo ends. I don't want to shrink the band or grow the bitmap to hide the seam, because that would change the output size callers rely on. The JPEG saving path also gets a using on its EncoderParameters so it is disposed.

The test currently avoids the seam: it samples the band at an inset pixel and the photo pixel a little away from the boundary, and Right and Botton list band rectangles of 39 pixels starting at 81 or 61. I'll change the data so the band rectangles are the full 40 pixels at 80 or 60. The photo pixel sampled is now the one touching the band, for example (40, 40) for Top and (79, 30) for Right. I'll also assert both the first and last corner pixels of the band, so neither a gap nor a clipped edge can slip through.